Two tests in DiscTests, DiscIsNotCaughtBeforeItMayCollideWithOwner and RicochetBlastTakesTheDiscsColour, each repeat the same setup word for word. That setup starts a round against one bot, places the bot far away, puts the human just under the top wall facing up, throws, and waits for the disc. If that scenario is tuned in one test, the other can silently drift from it. I want the setup written once and shared by both tests, with each test's assertions left exactly as they are.

Right now both tests do the same thing before they assert anything. They call StartRound(bots: 1), Place the bot at 14, -6 and the human at -14, 9.4, and call RotateSnapTo(Vector2.up). They press "Throw" at Now + 0.05f, assert that RunUntil sees a thrown disc within 0.5f, and take human.thrownDiscs.Single(). After that the first test watches whether the disc passes through its thrower, and the second waits for velocity.y < 0f and compares the GM.newVFXRico start colour with disc.projectileColor. Keeping the setup in two places means the coordinates and timings can drift apart.

I'll move the setup into a private helper on the test class. It returns the thrown Disc, and a short summary comment says what the scenario is. I considered putting it in a constructor or fixture, but not every test in the class wants this round, and StandStillRoundTest probably already has its own setup. Each test calling a helper is easier to follow. The helper keeps the "thrown disc exists" Assert.True inside it, so a failure still reports during setup and Single() still guards against more than one disc. The existing comment about the disc bouncing straight back through the thrower stays in the first test, where it explains what that test checks.

This is a pure refactor. The numbers, the timings and the order of calls stay the same, so both tests should pass or fail as they did before. Nothing outside this file needs to change, and no new test is needed.